The character-generation and level-up screens fetch their talk-table strings by bare numeric references. An example is 1071 for the level-up title, repeated across several screens. These magic numbers are hard to read and easy to mistype. Each string reference should be a named, shared value so all screens agree.

In AbilitiesScreen, MAIN_TITLE_LBL is set to _context.String(1071) during a level-up and cleared to null otherwise. The same 1071 is repeated in SkillsScreen, MainCgScreen, PowersScreen, FeatsScreen and LevelUpGui's class-choice confirm. Nothing at the call site says what 1071 means, and any one screen can drift from the others. I want a single named reference, LevelRules.LevelUpTitle, used by all of them. Its sibling strings (powers granted, feats granted or recommended, bonus feats, unspent skill points) get names next to it in LevelRules or CharacterCreation.

This only renames. The values and the conditions stay the same, so the levelUp ternary and the null outside a level-up are unchanged here. Other numbers that are still inline, such as the tutorial ids, are outside this pass. A test should confirm that each named constant equals the old literal, 1071 for the title, so the displayed text does not change.